Many source files import namespaces they never use, such as Telmeza.Comm, Telmeza.Fea, Synevan.Graphics, Synevan.Mpm, Telmeza.Met and Synevan.Submesh. These stale imports clutter the headers, hide real dependencies and hold assemblies in place. They should go, with behaviour unchanged.

This file's header imports Telmeza.Comm, Telmeza.Fea, Synevan.Graphics, Synevan.Mpm, Telmeza.Met and Synevan.Submesh. As I read it, nothing in the file takes a type or extension method from them. The directives probably built up through copy-paste and refactors. They cost nothing at runtime, but they make it look as if the file depends on the Fea, Mpm, graphics and submesh layers. That makes it harder to tell whether a project reference can be dropped. I'm removing only the dead directives rather than sorting or regrouping the whole block, so the change stays easy to review. The same cleanup applies across many related files.

The risk is a directive that is needed only for an extension method or an ambiguous type name. Removing one of those would break the build, or quietly bind a name to a different namespace's type. So each file needs to compile with no new ambiguity errors. The file keeps Telmeza.Fem, the Mesh namespaces and Synevan.Numeric, since those are still used. No behaviour should change, so a clean build and the existing test suite passing are the right checks. There is nothing new to test.